When a cutscene starts with a CAMERA line giving a position, rotation and field of view, the camera does not keep that opening pose. It gets re-placed straight away. The pose written in the script should hold while the cutscene waits, so scripted shots open exactly where authored.

In the Sequence handling, when a cutscene starts it sets sequence.cinematique to true and then reads the CAMERA arguments into a vector to place the camera. The CameraScript on Camera.main has its own cinematique flag. While that flag is still false, the script probably keeps driving the camera as if in normal play, and on the next frames it overwrites the pose the CAMERA line just wrote. So the fix is to hand the camera over at once: set the CameraScript's cinematique flag right where the sequence's flag is set, before the pose is applied. The alternative is to re-apply the pose every frame, and that would fight the script instead of stopping it.

Some later code probably hands control back, and that still needs a look to confirm the flag is cleared when the cutscene ends. The test plays a scene with CAMERA : 20,18,4 / 40,0,0 / 20 followed by WAIT : 2, runs ten frames, and then checks two things: the camera position is still (20,18,4), and its x euler angle is still 40, to within three decimal places.